The Manage area controller that bulk-deletes client accounts no longer compiles against the reworked data layer. Deleting a selection of users must build again and still remove exactly the users picked, without pulling in namespaces the controller no longer needs.

The bulk delete converts each selected id to a string and passes the set to ClientAccountDb.Users.Find with the named argument id. It then removes every match in a loop. The Find overload that takes a collection probably now names its parameter ids. A named argument that doesn't match any parameter fails to compile, so the call site has to say ids. I could drop the name and pass the set positionally. I'd rather keep it named, because Find probably also has a single-id overload, and the name makes it plain which one is meant.

The file also imports Obtanix.Data.ComponentModel and Belrivo.DAL.Models. The data classes now seem to sit directly under Belrivo.DAL, so both imports look stale. I still need to confirm that nothing else in this file resolves through either namespace before I delete them. A test should select several users and check that exactly those accounts are removed and the rest remain. It should also check that an empty selection removes nothing and doesn't throw.